Story passages that pick random text with `either(...)` are cluttered with casts. The result is cast to `string` before it goes into `TwineText`, and in some stories each literal option is wrapped in `(TwineVar)`. The interview stories should pass these values straight through so passages read like plain text. The random pick and the text shown to the player must stay exactly as they are.

In this story, each passage builds output by yielding `TwineText` items. Wherever a random phrase is needed, it wraps `either(...)` in a `(string)` cast. `either` probably returns a `TwineVar`, so the cast was needed to get a string for `TwineText`. If `TwineText` can now take that value directly, through an overload or an implicit conversion, the cast is just noise. The other interview stories repeat the pattern: jobupintroduction and jobupconbad use the same cast, and jobupmg01 and jobupmg02 pass the result uncast but cast every literal option to `TwineVar`. I'll clean them all up together so the generated code stays consistent.

I could instead change `either` to return `string`. I'd rather not, because it probably picks among general `TwineVar` values elsewhere, so I keep its signature and only drop the redundant casts at the call sites. The risk is overload resolution. Without the cast, the compiler must pick a `TwineText` constructor unambiguously and must not fall back to some path that formats the value differently. A test should render these passages and check two things: the emitted text is one of the listed options, verbatim, and every affected story still compiles.